The object pool test only checks that the pool stays idle while the player is far away. Nothing covers the case where every pooled coin is already in use: the pool should then spawn nothing more and leave active copies where they are.

Today PoolStaysIdleWhileThePlayerIsFar puts the player at -30, calls ObjectPool.instance.DeActive, waits 0.1 and asserts that exactly one active "Coin(Clone)" exists. It says nothing about what happens once the player comes close and the pool has handed out everything it holds. That is where a pool probably goes wrong: with no free copy it could pull back one that is still active and move it to a new spot, which would make a visible coin jump. I want a test for that, so I extend the existing test and rename it to cover both idle conditions. A separate test would repeat the same setup.

After the far check, I move the player to 0, wait 0.1, take the first coin clone and place it at x 99. Then I wait again and assert two things. The active coin count is 3, which I expect to be every copy in use. The moved coin's x is still 99. If the pool recycled an active copy, the position check would fail. The count check catches a pool that grows past its set size.